The Util helpers and M2Util are being merged into one M2Util class. The mail bundle view must keep building and keep producing correct subject lines for NPC, land and item reward mails. Those subjects are built from the server mail content by replacing the reward's name into it. Players should still see a properly filled subject for each single reward entry.

For each reward type, the mail bundle entry currently fetches the server string for mailData.Content. It then calls M2Util.ReplaceNpcString, ReplaceLandString or ReplaceItemString with only the content and the table id, and passes the result through ReplaceJosa. In the merged M2Util, these replace helpers probably also take an amount used to fill a count placeholder in the template. That makes the two-argument calls no longer line up. Other callers are already being moved from extension methods and aliases onto plain M2Util static calls, so this file has to follow the same single API.

I could put the two-argument overloads back into M2Util. I'd rather not, because that keeps two ways to do the same thing in a class we are trying to unify. Each entry here stands for one reward object, so passing 1 keeps the meaning of the text. I still need to check whether rewardObj carries a real quantity that should be used instead. A test should build NPC, land and item mails whose content contains both the name and a count token, and confirm the subject text comes out as expected.